When ant-colony rule generation prunes a term from a rule, the pruned rule keeps its old class, not the class its improved quality was measured against. Rules can therefore claim a class the pruned conditions do not support. A pruned rule should carry the class it was scored with.

The pruning loop tries dropping each term in turn. For each trial it scores the shortened rule as dblQNew, probably against strMaxTrainingSetClassValue, the majority class of the cases that the trial still covers. When a trial beats dblMaxQ, its quality is kept in dblMaxQ and its index in idx. If the best trial beats dblQ, arrRule[idx] is set to -1, but the last slot of arrRule, which holds the rule's class, is left as it was. Removing a condition changes which cases the rule covers, so the majority class can change. The rule then keeps a class that the quality that justified pruning it was never measured for.

I will keep the winning trial's class in a new local next to idx and dblMaxQ. It is reset on each pass of the do loop, and I will write it to arrRule[arrRule.Count - 1] in the same branch that sets the -1. This is simpler than scoring the chosen trial a second time. If no trial scores above 0, idx stays -1, the loop ends at the comparison, and the class is never read. A test should build a training set where dropping a term flips the majority class, then check that the final rule names the flipped class.